This page of the CurlDistance app has some small leftovers that make the code noisier than it needs to be, with no change in behaviour. The iOS and Android padding lines add a pointless zero to the named Large button font size. Two places build a throwaway EventArgs object just to simulate a click on the red CW label. The preferences save loop copies a selected player ID into a temporary variable used only once. Please tidy these up so the page is easier to read and maintain, and make sure padding, default selection and saved preferences behave exactly as before.

The page constructor sets Padding per platform. On iOS and Android the top inset is the named Large size for Button plus zero, which is just that size. Later in the constructor, and again in the reset path that reloads p_LSDM1, p_LSDM2 and p_LSDTotal from aLSD, the code allocates a new EventArgs and passes it to OnLblClickedRedCW to simulate the user picking CW. In the save loop over sheet, t and i, it reads GlobalVariables.aSelectedPlayerID into a local int named value, then passes that local to Preferences.Set under "aLSDPlayer" plus p_KEY.

None of this is a bug. It is clutter. I drop the "+ 0" and keep both platform branches otherwise as they are. I don't merge the iOS and Android cases here, because that would go beyond a readability cleanup. For the click simulation I pass EventArgs.Empty instead of a fresh instance. That is the usual idiom, and it saves an allocation. It only matters if OnLblClickedRedCW mutated or compared its args, and a plain EventArgs has nothing to mutate, so the handler probably ignores it. That is worth a quick check. In the save loop I pass the array element straight into Preferences.Set. The element type stays int, so the same overload is chosen and the stored type does not change.

Nothing else has to change. A test, or a manual check, should confirm three things. The top padding on iOS and Android still equals the Large Button size. CW is still selected by default on open and after the reset path. The "aLSDPlayer" keys still hold the same integer player IDs, with the "aLSDValue" keys unchanged.